The Import class in SELVARIA.AuthorPoint.Lite exposes ConvertProgressBar and ConvertStatusBar as auto-implemented properties. This syntax won't compile under the older C# compiler and framework target we still have to support. The class should build there with the same public surface and behaviour.

Right now Import declares ConvertProgressBar (a ToolStripProgressBar) and ConvertStatusBar (a ToolStripLabel) as auto-properties with { get; set; }. Everything else in the class is already written the long way: private fields such as failedFiles, fileBeingImported and commonFields, with explicit accessors like SetCommonFields. These two properties are probably the only reason the file needs a newer language version. I'll add private backing fields, convertProgressBar and convertStatusBar, and give each property a plain get that returns its field and a set that assigns it. That matches the style around it and keeps the names and types that callers already use.

I'm deliberately not adding null checks or any other logic to the accessors. Behaviour has to stay exactly the same. Other files in the project probably use auto-properties too and still need a look. A useful test is to set both properties from outside, read them back as the same instances, and confirm the project builds with the older toolchain.